In the media library window, pressing Enter in the quick search box does nothing, so users have to reach for another control to run a search. Enter should search the library for the typed text, the same way the window searches when it opens.

The view code has no KeyDown handling for SearchTextCombo, so Enter in the quick search box has no effect. The view model already provides SearchMediaAsync, and its search is driven by SearchMediaParams. That includes AdvancedMode, which AdvancedSearch sets to True. If someone has run an advanced search earlier, the flag probably stays True. A plain quick search started from the box would then apply the advanced criteria instead of the typed text.

So I add an Async Sub handler for SearchTextCombo.KeyDown. It returns early for any key other than Enter. For Enter it marks the event handled, sets AdvancedMode to False, and awaits SearchMediaAsync. Marking it handled stops the combo from also acting on Enter. I route through the existing view-model search rather than building a separate path, so the open-time behaviour and this one stay the same.

Alongside this, I'm making AdvancedSearch set each field's use-flag from whether the field is filled in, and for the item type and the ending from whether one other than Any or NonSpecific is chosen. That way switching between the two modes behaves predictably.

A test should check three things:
- Enter runs a non-advanced search after an advanced one.
- Other keys do nothing.
- Enter is not passed on to the combo.